When a device has more than one socket on the same PMBus connection, the connection's address tracking misbehaves. Each socket added registers the device's address fields again, and removing just one socket stops tracking the device entirely while its other sockets are still connected. The device should be tracked once per connection for as long as at least one of its sockets remains on it.

Today the socket-added path walks every IDevice ancestor of the socket, hooks AddressFieldOnPropertyChanged onto each of its PMBusAddressField entries and records them in the _fields and _addresses maps. The socket-removed path undoes all of that without checking anything. So when a device has two sockets on one connection, the handler gets attached twice and the fields are entered twice. Removing one socket then drops the fields and detaches the handler even though the device is still present through its other socket. The underlying problem is that the state tracks sockets while it really means devices.

I plan to keep a per-device socket count in PMBusConnectionState. On add, I increment the count and register the device only when the count was zero. On remove, I decrement and skip the unregistration while the count is still above one. Otherwise I drop the entry and run the existing teardown. I could try to detect duplicates from _fields or _addresses instead, but a field can change address and so move between buckets, and one device can have several fields, so an explicit count is clearer. A remove for a device that was never counted still falls through to the existing teardown, as it does today. Tests should cover two sockets on one device: the handler is attached once, the fields stay tracked after the first removal, and they are fully cleared after the second removal.